On the payment form, the payer account box is a fixed drop-down list, so a user can only pick a payer that is already loaded. Users want to type a payer account directly, for example "6299/手输付款方", and have it used on the added lines and in the generated batch file. An empty payer must still be refused.

Today comboBoxPaymentAcName is built with DropDownStyle set to DropDownList, so its Text can only be one of the loaded items. There is no way to enter a payer account by hand. My fix is to drop that style, so the box falls back to the editable default and its Text can hold whatever the user types. The other choice would be to add an extra text field or an "add account" step, but that duplicates what the combo box already offers. Whether the add logic reads the selected item or Text still needs a look. If it depends on SelectedItem or SelectedIndex, a typed value would be lost, so it probably has to read Text.

The test should show three things. First, an empty payer still gives the tooltip "请选择一个付款账号！". Second, after typing "6299/手输付款方", every line added from then on carries that payer in SubItems[1], including a second line with a bank given. Third, the generated file for that batch has exactly two lines.